BaseNPC carries a pile of duplicate names for the same state numbers, sound slots and tuning values. Each value has several spellings, and different NPC classes pick different ones, so reading any NPC means translating names back to the real constant. These aliases are being removed in favour of one name per value. JetAttackNPC still uses two of the retired spellings: the attack-ready sound and the Z distance scale. It must switch to the kept names so it keeps compiling. The born sound, the near and far attack range checks, and the damage areas must behave exactly as they do now.

Today JetAttackNPC reaches into the base class through spellings that are only aliases. In the born state it plays ATTACK_READY_SOUND_ID on the first frame only. That frame is detected by comparing _currentStateTimeLeft to STATE_TIME_INTERVAL[BORN_STATE] before the first deltaTime is subtracted. In the near and far attack paths it uses Z_COEFFICIENT in two ways. It multiplies the Z distance to the target by it before comparing against the can-attack ranges. It divides NEAR_ATTACK_DAMAGE_Z_RANGE and FAR_ATTACK_DAMAGE_Z_RANGE by it when passing them to InteractiveManager.InteractAllAround. Once the alias tables in BaseNPC are stripped, these references stop resolving. The class needs the canonical names, ATTACK_SOUND_INDEX and VERTICAL_DISTANCE_FACTOR.

I could keep a few private aliases inside JetAttackNPC so the body stays untouched. That would rebuild in one subclass the exact clutter the cleanup is removing. The other NPC classes moving at the same time rename their call sites directly, for example ShieldLaserNpc and NPC_140 replacing IS_WALK_TO_TARGET, STATE__BORN and BORN with RUN_STATE, BORN_STATE and BORN_SOUND_INDEX. Doing the same here keeps the codebase consistent. I also update the comment above the near-attack deltaZ so it names the factor that is actually used.

The main risk is a silent value change. I need to confirm that ATTACK_READY_SOUND_ID pointed at the same _soundList slot as ATTACK_SOUND_INDEX. If they differed, the born state would start playing a different clip with no compile error. The same goes for Z_COEFFICIENT and VERTICAL_DISTANCE_FACTOR. The scaling must also stay symmetric: every multiply on deltaZ and every divide on a damage Z range uses the same constant. If one use were missed, the "can attack" test and the damage area would drift apart. I swap all four uses together.

STATE_TIME_INTERVAL is also changing in BaseNPC, from a public static array to a protected per-instance field. The unqualified STATE_TIME_INTERVAL[BORN_STATE] in the born check still resolves inside this subclass, so that line can stay. I should still check whether JetAttackNPC reaches the table through a class-qualified static access elsewhere. ShieldLaserNpc had to drop such a qualifier, and any such access here would need the same fix. The float equality in the born check still depends on _currentStateTimeLeft being set from the very same table entry, and that is unaffected. I should also search the rest of the class for other retired aliases, such as the old state spellings, before building.

For tests, I want to pin down three things. The born sound fires once, on the first born-state frame, from the attack-sound slot, and never on later frames. The near attack is allowed just inside NEAR_ATTACK_CAN_ATTACK_X_RANGE and NEAR_ATTACK_CAN_ATTACK_Z_RANGE and refused at or beyond them, since both comparisons use >=. The far attack keeps its exclusive bounds between the near-style X range and FAR_ATTACK_DAMAGE_X_RANGE, with the Z scaling applied identically to before. A target placed at a fixed Z offset should get the same verdict and be hit by the same damage area as it does now.